The "no data" marker is the literal -16384 (sometimes written -16384d or -16384.0), copied by hand throughout the SeeYouStructure code: IGC record decoding and encoding, task-option parsing, waypoint and CUP output, task defaults and observation zones. Every reader has to know what the number means, and a single mistyped copy would quietly make a missing value look like real data. I want one shared, named definition of "no data" that all of these places use. The marker's value must not change, so files and comparisons behave as they do today.

Right now every place that needs "this value is absent" writes -16384 as a literal. In the IGC code, the wind fields WDI and WVE are reset to -16384d before each fix is parsed. The C-record writer checks task-point Latitude and Longitude against -16384d and writes "0000000N"/"00000000E" when they match. EncodeHRecord skips FXA, TimeZoneOffset, AptPressure and AptElevation when they equal -16384. The task-option parser passes -16384 or -16384d as the fallback to StrToDistDef, StrToIntDef and StrToDoubleDef. The same pattern shows up in the waypoint writer's runway fields, the CUP AAT Lat/Lon output and task-option parsing, the task's IsDefault check and reset, and ObservationZone's IsDefault and its AATLat/AATLon initialisation.

The logic isn't broken, but nothing ties these copies together. Writers and parsers only agree because each copy happens to be typed correctly. The int and double spellings are mixed freely, and the intent is never named. I plan to add a single constant, Globals.NODATA, and have every site use it. Globals already holds shared helpers like LatToIgcStr and StrToIntDef, so it is the natural home.

The type of the constant needs care. It is passed as the default to StrToIntDef and assigned to int members like StartBelowTimer and MaxPts. It is also passed to StrToDoubleDef and StrToDistDef and compared against doubles such as AptPressure, AATLat and RunwayDirection. An integer constant of -16384 fits every one of these: it widens implicitly wherever a double is expected. A double constant would need a cast at each int site, which is why I'm not choosing that. The value stays -16384 exactly. It is exactly representable as a double, so the existing != and == comparisons on doubles keep their current behaviour without introducing any tolerance checks. I should double-check that the StrToSpeedDef call in the CUP task-option parser also accepts the int constant for its double default.

Behaviour must be identical, not just similar. The IGC C-record still falls back to zero coordinates, the H record still omits absent fields, and TaskItem's IsDefault still returns true after a reset because the reset and the check now share the same constant. ObservationZone works the same way: the constructor and the zone-index initialiser set AATLat and AATLon to NODATA, and IsDefault compares against NODATA. If I missed one side of any of these pairs, the default detection would silently fail. That makes it important to catch every occurrence.

That means searching the whole project for -16384 in all its spellings: plain, with the d suffix, and as -16384.0. That covers these files and anything else that reads the same fields, such as readers that fill in TimeZoneOffset, FXA or runway data. Any copy left behind would still work today, but it would defeat the purpose and could drift later.

Tests should pin down that nothing observable changes. An unparsable NEARDIS, MAXPTS, BONUS or BELTIME option should leave the task field equal to the constant. A freshly reset task and a fresh ObservationZone should report IsDefault as true. Encoding a task point with missing coordinates should produce "0000000N" and "00000000E". An H record for a flight with no FXA or time zone should omit those lines. An IGC fix without wind extensions should leave WDI and WVE at the marker. It is also worth asserting that the constant itself equals -16384, so a later edit can't shift it and break existing data.